The AI-versus-AI screen's code has naming problems that make it hard to read. The left panel field is misspelled, with "Izquierda" written without its "z". The local that holds the seed shared by both panels is named as if it were a random generator, when it is just an integer seed from one call to Next(). The same cleanup is under way in the related game screens. I want these names to say what they hold and to be spelled correctly. Behaviour must not change: the same seed goes to both panels, the panels are tuned and added in the same order, and they are disposed on exit.

Today the screen keeps its two AI panels in protected fields named panelIquierda and panelDerecha. The first one is missing the "z" of "Izquierda", so the pair doesn't read symmetrically, and searching for "Izquierda" misses it. In the constructor, a local called generadorAleatorio takes the result of new Random().Next(). That value is an int, and it is passed to both PanelDePiezas_AI constructors so the two panels get the same piece sequence, as the nearby comments explain. Calling it a "generator" is misleading, because it is a seed. The name semillaAleatoria fits the comment about same generator and same seed. The two-player screen is getting the same fix, with semillaCompartida replacing its equally misleading seed name.

The fix is only a rename. A larger refactor would be possible: the constructor builds each panel by hand while the two-player screen uses a loop over index i, so I could fold the two construction blocks into one loop. I'm not doing that here. The comment says PantallaActiva depends on the paneles list holding exactly two entries, added after ModificaPanelSegunDificultad has run on each. Restructuring would risk that ordering for no real benefit. A rename keeps every call, argument position and order as it is.

Every use of the field has to change together. That means the construction, the two difficulty calls, paneles.Add, and the Dispose call in VolverMenuPrincipal. The field is protected, so a subclass may refer to panelIquierda. I need to search the project for the old name before finishing, or the build will break. Reflection or string lookups of the field name are unlikely, but a quick grep covers them too. The seed local is method-scoped, so its rename stays inside the constructor.

There's no new behaviour to test. The right checks are that the project compiles, and that a smoke test of the AI screen still shows both panels getting identical sequences from the shared seed. It should also confirm that the list still has two entries in left/right order, and that returning to the main menu still disposes both panels without error.